Several forms in the Forms namespace name the team-assignment tables (the execution, topic rating and team assignment tables) by short name only. Inside that namespace those short names can probably bind to form classes with the same or similar names instead of the application tables, which breaks the build or binds calls, field-id constants and record buffers to the wrong type. Every reference to these tables in the affected forms should resolve to the application table types, so that score captions, status lookups, query ranges and rating updates read and write the correct records.

Right now this form keeps a private buffer typed as MELRATORTeamAssignmentExecutions and exposes it through a property of the same name. When the "MELRATORTeamAssignmentExecutions" data source is missing, the getter returns a fresh empty buffer. The form also calls MELRATORTeamTopicRating.findByExecutionTopicAndWorker to build the "%1 - (Score | %2)" tab captions, uses MELRATORTeamAssignment.__k_MELRATORTeamAssignmentId as the parent table id when joining HcmTopicRef to HcmGoalTemplate, and getCurrentWorkerExecutionStatus builds a first-only select on MELRATORTeamTopicRating filtered by execution, current worker and a status other than Completed. All of these use bare names.

The problem is name resolution. This code sits in Dynamics.AX.Application.Forms, and the tables live in Dynamics.AX.Application. C# looks in the innermost namespace first. So a form class in Forms whose name matches, or a nested or member name that matches, is probably found before the table. The form's own property, named MELRATORTeamAssignmentExecutions, adds to the ambiguity inside the class. The submit-dialog code shows there are form classes in this namespace named after these tables, so a collision is plausible and would only get worse as more forms are added.

I could rename forms or members to avoid the clash, or add using aliases at the top of each file. Renaming forms changes their identity for menu items and callers, which is far more disruptive. An alias would have to be repeated in every file and could itself collide. Writing each table reference as global::Dynamics.AX.Application.<Table> is explicit and local to each use site, and it cannot be shadowed. The cost is verbosity, which I accept. I will qualify the field type, the empty-buffer construction, the static find calls, the buffer declaration in getCurrentWorkerExecutionStatus and the __k_ field and table id constants. The property and field names stay as they are, and callers keep using this.MELRATORTeamAssignmentExecutions.

There are a few edge cases to watch. The data-source-missing path must still return a real table buffer, so that RecId and TeamAssignment read as zero rather than failing. The static findByExecutionTopicAndWorker has to bind to the table's method, because otherwise getTeamScore in the caption could come from the wrong type. The cast of dataSource.cursor() in the getter still uses the short name, so I need to check what it binds to. If it resolves to anything other than the table, the as-cast would yield null.

The same fix has to reach the other forms that use these tables by short name: the data source init that adds Worker and ReviewExecutionStatus ranges on the rating table, the goal lookup that reads form.MELRATORTeamAssignmentExecutions into a local, the submit dialog's OK button that updates Comments on ratings for the current execution, the remove-team-goal form with its teamAssignment field, map cast and ranges, and the form that holds currTeamAssignment and compares args().dataset() against the table id. Other files beyond these probably need the same treatment, so I will search the project for bare uses of the three table names inside the Forms namespace.

A test should first confirm that the forms compile, and that the field and property types are the application table types. Behaviourally, opening the execution form should show tab captions with the team score for the current worker. getCurrentWorkerExecutionStatus should return the status of a non-Completed rating for that execution and worker. The missing-data-source path should give an empty buffer with zero RecId. In the submit dialog, only ratings for the current execution should get the comment.